Several playback properties in the InfiniteRunway code can be set but never read back: the paused state, seek speed, play speed and progress percentage. Other code, such as UI or controllers, needs to query these current values, for example to show progress or toggle pause, without tracking duplicate state.

Right now IsPaused, SeekSpeed, PlaySpeed and ProgressPercentage are write-only. Each one just assigns to its backing field (isPaused, seekSpeed, playSpeed, progressPercentage), so callers can push values in but can't read what the component currently holds. That makes it awkward to build a pause toggle that flips the current state, or a progress display that mirrors the field, and callers probably end up keeping their own copies that can drift. The fix is to give each of these four properties a getter that returns its existing backing field. I'm leaving the setters as they are, so writes behave exactly as before.

I'm not adding separate Get methods. A property with a getter keeps one name for reading and writing, and that fits the existing setter style. KeyFrameRatio stays write-only for now, because nothing seems to need to read it yet.

The other files that change probably start reading these values. A test should set each property and check that the getter returns the same value, including toggling IsPaused both ways.